The main window's code no longer matches the plot controls, the value display or the video player it drives, so the application does not build. Each control also keeps its own three-way "default / on / off" setting, which is needless duplication. There is a real bug too: the custom Y-grid menu items change the default Y grid instead of the custom one. The main window should work against the current control APIs, with one shared on/off/default notion for grid and axis settings. The custom-grid items should act on the custom grid, and the overlay values should go to the first video.

The main window builds one shared anchorable context menu. Its handlers check `menu.PlacementTarget` for a `ScatterPlot` or a `LightningChartTest`. They then write tri-state values through nested enums, `ScatterPlot.LineVisibility_type` and `LightningChartTest.LineVisibility_type`, using the members DEFAULT, VISIBLE and INVISIBLE. Those values feed the scatter line visibility, the selected-signal Y axes, and the default X and Y grid visibility. The opening handler also switches on `scatterplot.LineVisibility` to tick the matching item. For a `ValueDisplay` it calls `SetBackgroundBrush()`. Further down, the video overlay code calls `Model.Player.setGearNumber`, `setSpeed`, `setAx`, `setLightColor` and the other setters with the value only.

The controls have moved on. Grid and axis visibility is now the same concept on every control: follow the setting, force on, or force off. So it belongs in the shared `BoolState` enum (DEFAULT, TRUE, FALSE) and not in a nested type per control. The scatter plot's line visibility is its own concept and stays on the control as `ScatterPlot.LineVisibilities` with Default, Visible and Invisible. I could have reused `BoolState` there as well. But the scatter plot keeps its own enum, and the menu should follow what the control exposes. The player setters now take a video index, since twin-video mode has V1 and V2 overlays. Every call in the V1 branches therefore passes 1. The V2 branches probably already pass 2, but I still need to look at them.

There is one real fix among the renames. The three `CustomGridVisibility_*` handlers currently assign `plotWindow.DefaultGridVisibility_Y`. That is exactly what the `DefaultGridVisibilityY_*` handlers do, so the "custom" items simply overwrite the default Y grid. I'll route them through `SetCustomYGridVisibility(BoolState)` instead. That keeps the custom grid separate from the default one.

For the value display, `SetBackgroundBrush()` is gone. The property setter now does the refresh, so I'll assign `display.BackgroundBrush` to itself. This only works if the setter does not return early when the new value equals the old one. I need to check that in `ValueDisplay`, or the repaint quietly stops happening. The `using ALDAVEL.Subwindows` directive is no longer needed and can go. Other files need matching cleanups: stale usings, `SeriesTypes.Default` becoming `SeriesTypes.DEFAULT`, and the new shared enum files.

Some edge cases need care. The DEFAULT, TRUE and FALSE members must line up with the old DEFAULT, VISIBLE and INVISIBLE one for one, so no menu item changes meaning. The switch in the menu-opening handler must still cover all three scatter cases. Otherwise no item is ticked. The branches that send "no value", such as `setLightColor(null, 1)`, `setActualG(double.NaN, double.NaN, 1)` and `setLapinfo(0, 0, 1)`, must keep their arguments and gain only the index. In the V1 acceleration-X block, the second branch tests `DisplayAccelXV2` without `twinVideoMode`, unlike its neighbours. I'm not touching it here, but it deserves a second look.

A test should check several things. Each grid and axis menu item should set the matching `BoolState` on both plot types. The custom-grid items should leave `DefaultGridVisibility_Y` unchanged while changing the custom Y grid. The scatter line items should round-trip through the checked-state switch. In single-video mode, the player should receive index 1 for every overlay value, including the empty or NaN fallbacks. Reopening the menu on a value display should still repaint its background.